The blur post-processing effect quietly corrects an invalid Downsample value at render time, so the inspector can show a number that is not actually used. The setting itself should only allow valid values, so what users set is what renders.

The render method reads settings.Downsample.value and forces it to be at least 0 with Mathf.Max. It then forces the downsampled width and height, context.width and context.height shifted right by downsample, to be at least 1. These guards hide bad input: a negative Downsample is silently treated as 0 while the inspector still shows the negative number. I plan to move the constraint into the settings definition, probably by making Downsample a clamped integer parameter with a minimum of 0 and a small maximum. The render code can then use the value as given, and widthMod, width and height come straight from it.

The risk is the width and height floor. Dropping it is only sound if the maximum downsample stays small enough that shifting any realistic render size never reaches 0. I still need to check that bound against the smallest targets the effect runs on, such as scene-view or preview cameras. The settings file has to change along with this. A test should set the largest allowed Downsample on a small target and confirm that the temporary textures have nonzero size, and it should confirm that values below 0 cannot be entered.